Tenant administrators created by the setup code and by the tests get `Admin Privilege` 'A'. The product itself marks a tenant admin with 'Y', so these users are not recognized as administrators where the product checks for them. They should be stored as the product expects.

Today the tenant-creation code sets `[Admin Privilege]='A'` when `administrator` is true. The test helpers and comments do the same, describing "A" as tenant admin, "H"/"P"/"U" for the other roles, and "Y" for super admin. The product writes different values: "Y" for tenant admin, "1" user manager, "2" helpdesk plus, "3" helpdesk, "N" none, and "S"/"Y" for super admin. So an 'A' user probably fails the admin checks in the portal. In this SOAP test, the user is promoted to pass ValidateU2FUser (a non-admin gets 9130 first), and it has to be set to 'Y', not 'A'.

I will change the stored value at the source rather than teach readers to accept 'A', since the product's own writers are the reference. Every test that sets or asserts 'A' then needs updating. That includes the tenant wizard assertion, the `CreateAdmin` default and docs, and the super-admin helper, which should pass "S" as the tenant privilege instead of "A". A test should pin down that the wizard's new admin sees itself listed as "Administrator" in its own user grid.